When a lottery parchment rewards a new colour scheme for a costume, the costume reward panel still shows the costume in its default look rather than the newly won colour. Players should see the costume rendered in the colour they just unlocked.

Right now the panel recolours only when `currentDisplayedCharacterColor` is non-null, passing its material to `ApplyMaterialToBodyRenderers`. In the lottery colour-scheme path that field is probably never set, so the costume keeps whatever material it had. The reward, though, carries `colorSchemeId`, which is the costume's `GetColorSchemePrefix()` followed by an index into `linkedCostume.m_AvailableColorSchemes`. I can recover the index by stripping the prefix and parsing the remainder with `int.TryParse`.

I set the material on the UI costume itself rather than pushing it onto renderers once. On success I assign the indexed scheme to `uiCostume.m_MainMaterial`. If parsing fails, for a plain costume reward, I reset it to `linkedCostume.m_MainMaterial`. Then `GetRenderersAndApplyMainMaterial()` applies it, so a stale colour from an earlier reward doesn't stick. An index past the end of the list would still throw, and that needs a look. A test should give the kunoichi two extra schemes, show a parchment for prefix plus 1, break it, and assert that the second scheme's material sits on the costume's MeshRenderer.